The TargetControlRow constructor takes two dictionaries, but the second is named `dict2`, which says nothing about what it holds. That makes the password and address lookups hard to follow. The parameter should be renamed to describe its contents, without changing behaviour.

The constructor takes `dict`, a map of string to IDynControl used for the edit button. It also takes `dict2`, a map of string to List<AttributeInfo> that feeds `LunInfoPassword` and `LunInfoURL` through `attach` with the "password" and "addr" keys and `ctlIndex`. The name `dict2` only says it is the second dictionary. Someone reading the "password" and "addr" lookups has to check the type to know these are attribute lists keyed by name. I will rename it to `attributesByKey`, which states its element type and how it is indexed.

Renaming `dict` as well, or splitting out a small holder type, would be a larger step than this readability fix calls for. Only the parameter name and its two uses in the constructor change. The `attach` overload that is chosen, the keys, and the order of work stay the same. C# callers that pass it by name would break, so I still need to check for a named `dict2:` argument anywhere. This is a pure rename, so no new test is needed. The existing construction paths should still fill in the password and address the same way.